Tidy two readability problems in the tutorials setup code. The class header comment runs the "Level 7" sentence onto the end of the previous paragraph's line, so the description of the step tutorial is hard to find and read. The `Done` helper spells out fully qualified static LINQ calls to append a target, which is clumsy. Both should read cleanly, with no change in behaviour.

Two spots in this file read badly. In the header comment, the sentence that begins "Level 7: the step tutorial (TutorialController)..." shares a line with the end of the earlier description of the dialog's OK at step 6, and it runs past the width of the surrounding comment lines. I'll start it on its own line and rewrap it to match the others. I'll also make the wording slightly clearer ("tell it that a step is done"). The text is documentation only.

In `Done`, the code builds a new `targets` array with `System.Linq.Enumerable.ToArray(System.Linq.Enumerable.Append(...))`. That is the same call as the extension-method form, but much noisier. Adding `using System.Linq;` at the top lets me write `e.targets.Append(...).ToArray()`. That yields the same array, with the existing targets first and the `OnNextPress` target for the tutorial at the end. A null `targets` array would throw in both forms, so that case behaves the same either way. `Append` needs a framework that provides it, but the current code already calls it, so nothing new is needed there. The return value of the `BoxCollider` is unchanged. A check should confirm that the button's targets still end with the tutorial's `OnNextPress` entry, after the ones it already had.